The loop that packs a CAN frame's payload into a 64-bit value uses an opaque counter named `i2`. That makes the little-endian packing harder to follow and easy to misread next to the loop index `i`. It should get a descriptive name with no change in behaviour.

The loop walks `frame.Data` from the last byte down to the first. Before OR-ing each byte into `data`, it shifts `data` left by 8, except on the first pass. The result is that Data[0] ends up in the lowest byte, as the comment next to the loop says. The counter `i2` only records how many bytes have already been packed, so that the first byte is not shifted. Its name says nothing about that, and next to `i` it reads like a second index into the array, which it is not.

I am renaming it to `packedBytes` so the `> 0` check reads as "something is already packed". I am not restructuring the loop, for example by always shifting, because that would turn a pure rename into a restructuring, even though shifting the initial zero changes nothing. The variable is local, so nothing else needs touching. Existing behaviour stays as it is, including the comment's note that more than eight bytes overflow. A test only needs to confirm that a payload like {0x11, 0x22, 0x33} still packs to 0x332211.